The temperature tuning dialog's buffer-memory chart and its text export use hard-coded literals: a marker size of 3 and a channel count of 4 in the CH header loop. The same values appear across several files. They should come from shared named values so a change in one place applies everywhere.

Right now this file sets Series.MarkerSize = 3 when it builds each line series for m_chart_BufferMemory. When it writes the export file, the header loop runs valueIndex from 0 through 4 inclusive. It writes "CH" and then "CH1" through "CH4", with a tab after each entry while 4 > valueIndex. The sibling files repeat the same literals: arrays sized 4, 4-iteration loops, marker size 3, timer intervals and separator strings. I want this file to follow the same convention, using ConstValuesCH.CH_MAX for the channel count and MARKER_SIZE for the marker.

The loop bounds have to carry over exactly. The header loop stays inclusive, so it needs <= CH_MAX, plus the CH_MAX > valueIndex test so there is no trailing tab. That only gives the same header if CH_MAX is 4, which I still need to confirm. MARKER_SIZE must equal 3 so the chart looks the same. A test should pin down that the exported header line is still CH, CH1 to CH4 tab-separated with no trailing tab, and that series markers stay size 3.